The end-of-level fade coroutine in ENDSCRIPTI is hard to follow because its local counter and its one-shot guard have opaque names (`yy` and `palle`). Whoever touches this sequence next has to work out what each one means before changing anything. The goal is a version where the names say what these values are for, with the end sequence behaving exactly as it does today.

The `nyloppuu` coroutine wakes every 0.08 seconds. On each tick it lowers the game music volume, keeps the cloth sound just under it, and raises the alpha on `STRAIP`. It also decrements a local that starts at 1 by 0.011 per tick. Once that value drops below 0.7, the frames collider is switched off. The first time past that point it destroys HarakanTappaja, stops point counting, hides the score, and checks the Facebook login. The loop ends when the value falls below -0.2. The counter is really a fade progress value, so I'll call it `fade`. The boolean field exists only to make that block run a single time, so `firstTime` fits it.

This is purely a rename. The step sizes, the 0.7 and -0.2 thresholds, and the order of the calls all stay as they are. `firstTime` is a private field, so nothing outside the class should reference it. Still, I'll search for `palle`, and for the coroutine itself, in case anything refers to it by name. For testing, behaviour should match today: the cleanup block fires exactly once, the collider is disabled, and the loop ends with timeScale and `timetime` reset to 1.